The datafeed reader breaks in a few situations. On a database whose closing_institution table has no sourceID column, every new institution insert fails. If a duplicate name exists in closing_status or the institution type table, the lookups load only partly. Testing the database connection during a read turns the countdown and Read Now back on mid-read. If a read finishes while the database is marked down, the countdown never triggers another read. Reads should work with or without the column, tolerate duplicate names, and keep the automatic countdown working after these connection changes.

Today the connection check looks up the "Google Sheets" source ID and queries INFORMATION_SCHEMA.COLUMNS for a sourceID column on closing_institution, storing the result in dataSourceIDExists. Nothing uses that flag. Both INSERT statements for new institutions always name sourceID and pass dataSourceID. On a table without the column the insert simply fails. The column query also filters only on table and column name, so a closing_institution table in some other schema on the same server could report the column present. I'll restrict it to TABLE_SCHEMA=DATABASE().

For the insert I'll build a column fragment and a value fragment once per read, both empty when the flag is false. I'll splice them into the existing format strings, which keeps one statement per branch. Two pairs of near-identical statements would double the branching. If the source lookup throws, dataSourceID stays 0 and the column check is skipped, so the flag keeps its previous value, false at first. The comment there currently says 0 gets written as the sourceID. That is no longer guaranteed, so I'll reword it to match.

The status and type dictionaries are filled with Dictionary.Add. A name that appears twice throws, and the surrounding catch leaves the lookup half built. Any name after the duplicate is then treated as unknown and probably inserted again. Using the indexer lets the last ID read win and keeps loading. I don't see a reason to prefer the first ID, and either choice beats stopping partway.

The timer problem has two parts. After a connection test, timerDatafeed.Enabled and radButtonReadNow.Enabled are set from dbOK && enabled alone. Testing during a read therefore restarts the countdown and re-enables Read Now. The tick handler's comment relies on these being off while the worker runs, because RunWorkerAsync throws when called while busy. Adding !bgWorkerDatafeed.IsBusy keeps them off, and RunWorkerCompleted turns them back on. The second part is the tick test, clockSeconds == 0. When a read ends while the database is down, the count is left at 0. The next tick after the connection is confirmed moves it to -1, and an equality test never fires again. Changing it to <= 0 makes that tick start a read. I'd rather do that than touch how RunWorkerCompleted resets the count, since that path is what restores the timer and buttons.

No other files need edits for this behaviour. The completion handler's role in re-enabling things is relied on, not altered. I should still look at whether it resets clockSeconds on the down path, to be sure the <= 0 reasoning holds.

Tests should pin down two scenarios. First, drop sourceID from closing_institution, run Read Now, and expect a successful read with all institutions inserted, then restore the column. Second, hold closing_status under a write lock so a read blocks on its status query. While it waits, confirm the connection and check that Read Now stays disabled. Then fail the connection test with a wrong password and release the lock so the read ends while the database is down. After Play/Pause comes back, confirm the connection again and wait for the clock to show the full interval. That shows a new read ran and the countdown restarted.